The implicant-selection code in this minimization routine uses the opaque local names flag3 and flag4. They say nothing about what each boolean tracks, so the essential-implicant logic is hard to follow and risky to change. Give these flags descriptive names that state their meaning, with no change in behaviour.

In the loop over i up to N, flag3 starts true and goes false once counter rises above 1. That is, more than one prime implicant in primeImplicant._implicants covers the current term. The implicant is then added to essentialImplicant only if the flag is still true, counter equals 1, and temp is not already in the list. So the flag really means "covered by a single implicant", and isSingleCover says that. Later, flag4 starts false and is set true whenever a candidate Ai beats the current distance and becomes now. It guards the add of now, so foundBest fits. I am only renaming locals, not merging them with counter or now.

Each flag is local to its block, so the rename is self-contained, and I need to update every read and write of it. Behaviour must stay the same. The existing tests for essential and greedy implicant selection should keep passing, and a case where the prime implicants list is empty or no candidate is chosen should still add nothing.